Database dispatch is broken whenever the application runs against SQL Server, and date delimiting is wrong for Access. The data-access helpers compare MasterFunctions.dbstringtype and MasterFunctions.dbtype against string literals that vary from place to place: "SQLClient", "SQL", "sql", "Access", "ACCESS", "access", "MSSQL". A configured value matches only some of these checks, so in the rest nothing runs and nothing reports an error. The helpers should route every call to the correct provider for SQL Server, OLEDB, ODBC and Access, using the same canonical type names throughout the project.

The helpers in this file, FillDataSet, FillDataSet2, FillDataSetPaged, sqlexecute and sqlexecutenotry, each check MasterFunctions.dbstringtype against "ODBC", "OLEDB" or "SQLClient" and then call the matching _ODBC, _OLEDB or _SQL variant. No Else branch follows. When the value matches none of the three, the call does nothing: no dataset is filled and no statement runs, and no error is raised. Later in the file, the date-delimiter code compares MasterFunctions.dbtype to "Access". A match sets both delimiters to empty strings. Any other value gets "#".

The root cause is that each part of the project settled on its own spelling. Other bindthissql and getScalar code checks for "SQL". The save path checks lowercase "oledb" and "sql". Setup code checks "MSSQL". The Access checks are written "Access", "ACCESS" and "access". VB's default string comparison is binary, so case matters. Whatever value is actually configured, some of these branches can never be reached. I am standardizing on uppercase "ODBC", "OLEDB" and "SQLSERVER" for dbstringtype, and on lowercase "sqlserver" and "msaccess" for dbtype, and applying that in every helper at the same time.

I thought about making the comparisons case-insensitive or adding Else branches that throw. That would hide the naming drift instead of removing it. It would also leave "SQLClient" and "SQL" as different words for the same provider. One canonical name per provider is easier to grep, and it makes mismatches stand out. The comparisons stay exact, so whatever sets dbstringtype and dbtype must produce exactly these strings. I still need to check where those values are assigned and update that code along with any stored configuration. Otherwise SQL Server installs will now fall through everywhere. Other comparisons may remain that I have not touched, such as "sqloledb" and "MSSQL2000" in the setup code, or "oracle". I will search the project for every dbtype and dbstringtype comparison.

A test should set dbstringtype to "SQLSERVER" and confirm that FillDataSet and sqlexecute reach the _SQL variants, with the same check for "OLEDB" and "ODBC". It should also confirm that dbtype "msaccess" produces empty date delimiters and that other values produce "#".